When two requests for staff biometric attendance for salary run at the same time on the shared service instance, one response can come back holding the other request's rows. Each caller needs to get only the attendance rows read by its own call, because payroll depends on them.

The method assigns a new list to objStaffBiometricAttendanceForSalryList on every call, after setting the response message, and then fills it from dsResultValue. That property is an instance field, and the instance is shared. If two calls overlap, the second assignment replaces the list the first call is still filling. Rows then land in the wrong list, and a response can carry another caller's data. The existing doc comment on the property already describes this overwrite. The comment inside the method, "a new list on every call", fixes leftover rows between calls but does nothing about overlapping ones.

I'll declare a local list with the same name in the method. The rest of the body then binds to the local without any other edits. Two other routes would be a lock or making the service per-request, but both mean wider changes. I keep the property but rewrite its comment so it no longer claims responses share a list. Whether anything else reads that property still needs a look. A test should run concurrent calls with distinct datasets and check that each response holds exactly its own rows.